The scene-building code for the storm mission's "Zone" child adds a BoxCollider and then fetches it again with a second lookup so it can set its size. I want the collider configured through the reference returned when it is added, so the setup is clearer and reads only once.

Right now the code calls AddComponent<BoxCollider>() and sets isTrigger on the result in the same expression. It then calls GetComponent<BoxCollider>() on zoneObject to set size to a 10×10×10 vector. That second lookup is redundant because AddComponent already hands back the new component. It also quietly assumes that GetComponent returns the collider just added. That holds only as long as no other BoxCollider sits on the object, for example one that TempestSlowmode might add or require. I can't confirm that from here, so it still needs a look, but holding the reference makes the question moot.

My plan is to keep the returned collider in a local, zoneBox, and set both isTrigger and size on it. That behaves the same and does one fewer lookup. I'm not considering RequireComponent or a helper, since this is a single call site. A test should check that "Zone" ends up with exactly one BoxCollider, a trigger of size (10, 10, 10).